The sync fragment's view-creation code calls its inflated root view `sync`. That reads like an action or a flag rather than a view, and it sits awkwardly beside the button handler and the sync logic in the same fragment. The other fragments in this project use the plain `view` name for that local. The doc comment on the `_syncCompleted` field is also worded confusingly: it says the field stays null "unless" the host implements the callback interface, which reads backwards. Please make the naming consistent and the comment clear, with no change in behaviour.

In `OnCreateView` the fragment inflates `Resource.Layout.SyncFragment` into a local named `sync`. It then looks up the content layout, progress bar, recycler view, last-sync text and sync button through that local, and finally returns it. The name is misleading in a class where "sync" means the operation: `_btnSync`, `SyncClick`, `OnSyncCompleted`. Someone reading `sync.FindViewById` has to stop and work out that it is the root view. The related fragments use `view` for the inflated root, for example `view.FindViewById` next to `btnAtualizarCredenciais`. So I'm renaming the local to `view` so this fragment matches them.

The rename only touches the inflated local. I need to catch every use inside `OnCreateView`: the four `FindViewById` calls for `_contentLayout`, `_progress`, `recyclerView` and `_textLastSync`, the one for `_btnSync`, and the final `return`. In between there are lambdas and a `UnitOfWork` block. Before picking `view`, I should check that no parameter or local in those nested scopes is already called `view`, because that would cause a compile error or silently capture the wrong variable. A name like `rootView` would avoid any clash, but `view` is the convention here, so I'll use it unless I find a real conflict.

The comment on `_syncCompleted` currently says the field "stays null unless the hosting context implements OnSyncCompleted, in which case no completion callback is made." That reads as if implementing the interface is what suppresses the callback, which is the opposite of the intent. I'm rewording it to say the field stays null when the host doesn't implement `OnSyncCompleted`, and then no callback is made. `OnAttach` presumably does the assignment; I'll glance at it to make sure the new wording matches what it actually does.

Nothing outside `OnCreateView` refers to the local, so no other code has to change. There is no behaviour to test. A build that compiles, plus opening the sync screen to confirm the log list, progress bar, last-sync date and button still appear and respond, is enough. The logout path that calls `_btnSync.CallOnClick()` should still start a sync immediately.